The X-file writer for external targets no longer builds. The target's FCP settings (audio bit depth, stereo/mono mode, the IMX50 padding flag) now hold plain integer values instead of their enum types. The priority queue that receives finished XML documents now takes a plain integer priority instead of a level enum. This code must compile against both. It must also keep writing the same job XML: the same elements, the same value ranges and the same 0/1 padding flag. Queued X-files should keep their place relative to other queued work.

The writer builds an XML job document per target and, for External targets, adds three FCP-related elements. Job_Dest_Nb_Audio_Bits is written only when FCPAudioBitsNumber is not null and its value lies strictly between FCPAudioBitsProposed.Undefined and Invalid. A switch then maps A16Bits to "16" and the other members to their texts. Job_Dest_FCP_Audio_Mode follows the same pattern with FCPStereoMonoProposed.undefined and invalid. Job_Dest_File_QT_Force_IMX50 is always written: 0 when the setting is null or equals FCPPaddOutputToIMX50Proposed.False, 1 otherwise. At the end the document goes into m_XMLDocQueue as a PriorityQueueElement with PriorityLevels.First, and m_XMLDocEvent is set.

All of this compared .Value directly against enum members. Now that these fields carry integers, those comparisons and the switch no longer type-check. The queue element's constructor now wants an int priority, so PriorityLevels.First no longer fits either. The grid control is being moved the same way, with its EventPriority.A and EventPriority.E pushes becoming 1 and 5.

I could change the enum constants to their integer values and compare numbers. But the bounds Undefined and Invalid and the switch cases read much better as enum names, and the enums are still the vocabulary of CIPRemoteConstants. So I cast .Value to the matching enum at each use: in both range checks, in the switch expression, and in the IMX50 equality test. The logic stays as it was, the case labels stay untouched, and if an enum member's number ever moves, the code follows it. For the queue I pass the integer 2 where PriorityLevels.First used to go. I still need to confirm that 2 matches how the queue orders the other producers now, so X-files are not promoted or starved relative to them.

Edge cases. A null field is still guarded by IsNull before any cast, and the IMX50 null case still yields 0. An integer outside the known enum range casts without complaint, but the strict bounds filter it out for the two optional elements. For IMX50, any non-False integer, including an unknown one, yields 1, the same as any non-False enum value did before. The audio-mode text is the one place to look at closely. The comment says it is written as the enum name, but it is produced by _Target.FCPStereoMono.Value.ToString(). If Value is now an integer, that gives digits rather than the name. I need to check the field's new type and what the receiving side expects before relying on that element.

Other callers of these FCP fields and of PriorityQueueElement probably need the same treatment. The grid control is already being converted. Any remaining place that passes a level enum or compares these fields to enum members will fail to compile, so the build will find them for me.

A test should build an External target with each audio-bits member, each stereo/mono member, null values, and values at Undefined/Invalid. It should then assert which elements appear and their exact InnerText, including the audio-mode text and Job_Dest_File_QT_Force_IMX50 as 0 for null and False and 1 for True. It should also check that the pushed queue element carries priority 2 and the target type as its secondary key.